The inline text-annotation editor does not work end to end. Its event handlers call style, colour, focus and commit behaviour that is not in place. The Apply button on the hex row of the colour popup does nothing. A colour chosen while editing is not guaranteed to reach the placed text. The editor should work like this: font, size, bold, italic and underline update the text box live. Done and Escape place the text. Clicking away places it too, unless focus moved to one of the editor's own controls. Empty text leaves no annotation. The picked colour is used for the annotation. Right-to-left text flows from the right.

The text-annotation editor is built inside one method as local controls: widgetCard, textBox, fontCombo, sizeCombo, bold/italic/underline toggles, doneBtn, a colour popup with hexInput, hexPreview and applyBtn, and colorUnderline under the "A". The handlers already call things like CommitTextAnnotation(position, capturedBrush, ref committed) on Escape, and they track _focusInsideWidget and a committed flag. The behaviour those calls expect has to live where it can reach these locals. So I am writing the helpers as local functions at the end of the method, instead of instance methods that would need every control passed in.

The commit logic is the subtle part. Done and Escape have focus inside textBox or doneBtn, so they place the text immediately and set isCommitted. A lost-focus commit is different: clicking a combo, a style toggle or the colour button briefly takes focus away from the text box. If I committed right away, the editor would close under the user's click. So when neither textBox nor doneBtn has keyboard focus, I clear _focusInsideWidget and queue the check at DispatcherPriority.ContextIdle. By the time it runs, any toolbar control that took focus has set the flag back through MarkAnnotControlFocus. The queued lambda also bails if _annotComboDropOpen or colorPopup.IsOpen is true. A lambda cannot capture a ref parameter, so the deferred path reads and sets the captured local committed directly. That is the same variable the Escape handler passes by ref.

PlaceText trims the text and reads the font name, falling back to "Segoe UI". It reads bold and italic and removes widgetCard from AnnotationCanvas before anything else. That way an empty entry just disappears with no annotation and no MarkDirty. For the colour, I keep a pickedBrush local that starts null. ApplyColorFromHex sets it, and PlaceText prefers it over the brush captured when the editor opened. ApplyColorFromHex parses with BrushConverter and silently returns on a bad string, so typing garbage into the hex box changes nothing. On success it recolours textBox, colorUnderline and hexPreview, and writes _selectedBrush so later annotations follow. The applyBtn click prefixes "#" to hexInput.Text and then closes the popup. OpenColorPopup seeds hexInput from colorUnderline's current colour as RRGGBB without the hash.

ApplyStyleToSelectedText pushes the combo and toggle state onto textBox and repaints each toggle as on (blue, white text) or off (light grey). The off foreground is built from MAX_CACHE_ENTRIES cast to byte. That name is unclear for a colour channel and worth a second look. The same helper then calls ApplyRtlIfNeeded on the current text. I am also adding a static IsArabicChar covering the Arabic block and both presentation-form ranges, probably for that direction check.

After a dropdown or the popup closes, focus has to go back to the text box. Otherwise keystrokes go nowhere or the entry commits. RestoreFocusAfterPopup and ResetAnnotationEditorInputGate both set _focusInsideWidget and queue focusing at Input priority with the caret at the end. The dropdown version also clears _annotComboDropOpen. I still need to confirm every combo's DropDownClosed and the popup's Closed event are wired to these.

Tests should pin down these behaviours:
- Escape or Done with empty or whitespace text removes the card and creates no annotation.
- A non-empty commit uses the hex colour applied from the popup, not the opening brush.
- An invalid hex leaves colours untouched.
- Clicking a style toggle or opening the colour popup does not commit.
- Clicking on the canvas does commit, exactly once, even if Escape follows.
- Arabic characters at the edges of each range count as Arabic.